After a search, switching back to the Index tab leaves the address book pointing at the search results rather than at the list shown in the selected index tab. The "default sender" button also fails when no entry is selected. Index views should work normally after a search, and the button should do nothing without a selection.

In the tab-change handler, case 0 (the Index tab) deliberately leaves `_listViewCurrent` untouched. That holds while you move between index sub-tabs, but after the user goes to the search tab, `_listViewCurrent` is `listViewSearch`. Coming back to Index then leaves every later action working on the search list, not on what is on screen. I restore the list only when the current one is `listViewSearch`, so any other case keeps its old behaviour. I map `tabControlIndex.SelectedIndex` to the inner lists in tab order: All, A, D, G, L, O, R, U, X. This assumes that order matches the XAML, which I still need to check. Nothing is chosen when the index is -1.

`buttonDefSender_Click` reads `_listViewCurrent.SelectedItem` and probably fails when nothing is selected. That is easy to hit after switching lists, so the handler should just return. A test should cover two things: search, then go back to Index, and check that `_listViewCurrent` matches the selected inner tab; and clicking the button with no selection should have no effect.